The Workflow Explorer's calls that open the "HistoryMonitor" dashboard no longer match how IdeApp.LaunchDashboard is now declared, so this code does not build. Both places that launch the dashboard should compile again and keep opening the same monitor as before.

There are two paths that open the dashboard. In the first, the user picks the launch option in the dialog, so dlg.Show() returns launchDashboard. In the second, the dashboard is already running and _ShowGdb is false; a TaskDialog appears first. Both call IdeApp.LaunchDashboard with only "HistoryMonitor". The method now seems to take a second argument, probably optional context for the dashboard, and the one-argument form no longer resolves. I still need to check its declaration to confirm that null is accepted and means "no extra context".

Passing null keeps today's behaviour without making up data this code doesn't have. Any other callers in the project need the same check. A test should confirm that both branches still launch "HistoryMonitor" and still set _LaunchGdb and _ShowGdb as they do now.